The EntitlementCaps constructor's parameter names are out of step with the shape we want. The entitlements defaults and the JSON caps mapper should build caps using the new names: PascalCase names, a storage limit named MaxStorageGB, and a version named PolicyVersion. This keeps the builds compiling and consistent.

Today EntitlementsInfo initialises Caps with a default EntitlementCaps. It passes named arguments in camelCase: maxResolution "1080p", maxFps 60, allowMic and allowControllerInput true, cloudStorageGB 5, maxBitrateMbps 20, allowAutoDelete true and schemaVersion 1. EntitlementCaps is probably being reshaped into a positional record. Its parameters would then be PascalCase, with the storage one renamed to MaxStorageGB and the version one to PolicyVersion. If so, every caller that uses named arguments breaks. I keep named arguments rather than switching to positional ones, because the argument order here differs from the mapper's (storage before bitrate), and names guard against mixing up values.

The default values themselves stay the same; only the names change. EntitlementsCapsMapper needs the same update. Its local cloudStorageGB now feeds MaxStorageGB, and the JSON key it reads still needs a look. Other construction sites and property readers of the old names still need checking. A test should pin the default caps values and check that the mapper fills MaxStorageGB and PolicyVersion correctly.